On the customer statement screen, the two actions that change a customer's statement date and sending type don't update anything. Both deactivate the customer's recurring-statement record instead. Each action should change only its own setting and leave the record active.

Both handlers build a CARI_YINELENME with the customer code and one setting. The first sets ttip from ekstretarihi; the second sets tip from tip. Both then pass it to mdl_cariekstre.PasifEt. The setting the user picked is ignored, and the record is marked passive. The error branch, which closes SharedForms.Loading when sonuc.Basarili is false, behaves correctly and stays as it is. The fault is the model call in each handler, probably copied from the deactivate handler.

The fix is to call the model's matching operations: GonderimTipi in the first handler and EkstreTarihiDegistir in the second. Adding a mode flag to PasifEt would blur what that method means. Before changing the calls, I need to confirm that each model method exists and reads the field its handler fills. The first handler fills ttip, the second fills tip, and the names don't line up obviously with the setting each method changes. A test should run each action on an active customer record. It should then check that the record is still active and that only the intended column changed.